The exit popup in the scene setup is configured with real store addresses that name a specific product and its maker. The fixture should use neutral placeholder addresses that identify nothing. The test should still check that the popup's Rate and More open the configured addresses.

Right now the setup gives exit.RateUs_Android and exit.MoreFun_Android real store links. The comment says they are the same two addresses that Main opens. The menu test relies on that. It taps Main's rate and more, collects the "open URL" lines, then presses Escape and taps popup-rate and popup-more. Finally it checks that the popup's opens, after skipping the first two, equal Main's. Once I switch the popup to placeholder addresses, that equality probably no longer holds. Main likely keeps its own configuration, which still needs a look. So the comment and the comparison both have to go.

I'll describe the new values in the comment as placeholders that name no product or maker. In the test, I'll stop tapping Main's buttons. Then the only "open URL" lines should be the popup's two. The test should assert exactly those two lines, in order: RateUs_Android, then MoreFun_Android. That also pins down that Escape opens nothing on its own. The quit checks that follow stay as they are.